In the main window's Help menu there is an entry labelled "&Suchzeile" (search line), but the field behind it in the form designer code is called tsmiAnsicht, which means "view". The name does not match what the item is, so anyone reading or wiring up the menu gets the wrong idea. This is confusing and makes mistakes more likely when handlers or settings are attached later. The field should be renamed so its name matches its purpose as the search-line entry. Everything users see must stay as it is: the text, the image and its position in the menu.

In the designer part of MainForm, the Help drop-down holds tsmiHelpTopic, then tsmiAnsicht, then tsmiClose, a separator and tsmiAbout. tsmiAnsicht has the text "&Suchzeile", uses the btHelp.Image resource and black as its transparent colour. The field name means "view" and no longer fits the item it names. That mismatch is the only problem. Nothing about how the item behaves is wrong.

The fix is a plain rename to tsmiSearchLine. It has to be applied everywhere the designer uses the name: the constructor call, the entry in the tsmiHelp.DropDownItems.AddRange array, the block that sets its properties, the section comment, the Name string, and the private field declaration. I will keep the other values exactly as they are: Size 168×22, the "&Suchzeile" text, the btHelp.Image resource lookup and Color.Black. That way the menu looks and behaves the same, and the item stays in the same place in the drop-down. I will not move the item into a different menu or change its German text. Both would change what users see, and the task is only about the name in code. I am keeping the resource key btHelp.Image rather than adding a new resource, so the .resx file does not need to change.

The main risk is other code that still uses the old name. The non-designer partial of MainForm may attach a Click handler to tsmiAnsicht or set its Checked state. That would stop the build, so I need to search the project for tsmiAnsicht before I finish. Code that looks the item up by its Name string, for example through Items.Find, would not fail to build, so I must check for that too. There is not much to test here. A build proves every compiled reference to the field was updated. A quick run, or a UI test if one exists, should confirm that the Help menu still shows "Suchzeile" with its icon, between "Hilfe" and the close entry.